The options that favour a single DATEV contact (PrioritizeSdd) and that auto-send a call only when it matches a DATEV contact (AutoSendCallOnlyOnSddMatch) seem to have no effect. Possible contacts from DATEV are never recognised as DATEV. So the sole DATEV match is not picked automatically, and auto-send never fires when restricted to DATEV matches. Both options should work again.

In two places the code finds DATEV contacts by calling `o.Source.Equals("DATEV_Adressaten")` on `PossibleContacts`. The first is contact selection when no contact is set yet: with exactly one DATEV contact and `PrioritizeSdd` on, that contact becomes `currentCall.Contact`. The second is the auto-send check: with `AutoSendCallOnlyOnSddMatch` on, it returns false when the DATEV match count is zero. `Source` is probably typed as the `CallDataSource` enum, not a string. `Equals(object)` still compiles against a string, but it can never be true. So the first branch never fires, and the second always returns false under that setting.

I will compare against `CallDataSource.Datev` in both places rather than go back to a string. Typed equality can't drift silently again. I still need to search for other string comparisons on `Source` elsewhere. A test should cover both paths. One DATEV contact with `PrioritizeSdd` set should be chosen. A call with a DATEV contact should pass the SDD-match gate, and one with only non-DATEV contacts should not.